The two-finger pinch zoom in GUI_Camera_Size_Zoom uses the opaque locals a, a2 and num. This makes the finger-separation math hard to follow and to check against its comment. The names should say what each value means, and zoom behaviour must stay exactly the same.

The pinch handler reads two touches. From them it takes the current vector between the fingers and the previous one, which it rebuilds by subtracting each touch's deltaPosition. It then adds previous magnitude minus current magnitude, times ZoomSpeed times 0.01, to the camera's orthographicSize and clamps the result between minZoom and maxZoom. The math is fine. The problem is that a, a2 and num hide it, so a reader has to work out which vector is "previous" before the sign makes sense. I'll rename them separation, previousSeparation and separationChange. That way the comment's example reads directly: a 20 px spread gives −20, and −20 × 10 × 0.01 is −2.

This is a pure rename. The expressions, the 0.01 factor and the clamp all stay as they are, so no behaviour can shift. The pinch code in Camera_Zoom has the same a/a2/num pattern, so I'll rename it alongside for consistency. There its scaled value becomes pinchStep, since it already includes moveFactor, and its comment needs the new name too. A test should confirm that spreading the fingers still lowers orthographicSize by the same amount and that the clamp still holds at minZoom and maxZoom.